The vertical spacing between paramount items and between subordinate items in the output setup control uses hard-coded gaps (8 and 10) that disagree with the minimum margins the control defines elsewhere. Spacing should follow those defined minimums so the layout stays consistent and is adjustable in one place.

GetVerticalMarginBetweenParamountItems returns (ITEM_HEIGHT + 8) times _paramountItemsCount plus 20, or just 20 when the count is zero. GetVerticalMarginBetweenSubordinateItems does the same with 10 and _subordinateItemsCount. These literal gaps duplicate values the class probably already expresses as MIN_VERTICAL_MARGIN_BETWEEN_P_ITEMS and MIN_VERTICAL_MARGIN_BETWEEN_S_ITEMS. If those constants differ from 8 and 10, or change later, the computed block height drifts from the actual item placement.

I'll replace each literal with the matching constant and leave the zero-count branch and the trailing 20 as they are. I still need to check that both constants exist, are numeric, and hold the values the item-positioning code uses. If they differ from 8 and 10, the layout will shift on purpose. A test should pin both methods at zero items (20) and at one or more items, where each item contributes ITEM_HEIGHT plus the matching constant.